The license state code, along with several widgets and layout helpers, gets its pooled UI strings through `UiStrings.StringPool`, and that name no longer resolves cleanly across the project. These lookups should use the pooled strings that live under `App.Text`, so the add-in builds again. The version label, purchase link, settings registry key and UI captions must produce the same text as before.

`LicenseState` builds its version text, purchase URL and last-sync registry write from `UiStrings.StringPool` members: `GetString18`, `VersionFormat`, `DefaultPurchaseUrl`, `PurchaseUrlPrefix`, `PlanSeparator`, `SettingsKeyPath` and `LastSyncValue`. The widget code, `SplitterHandle` and `LayoutHelper` use the same pool for fallbacks, tooltips and control tags. The pool is reached through `App.Text`, and the `UiStrings` qualifier is the part that breaks. I plan to point every call site at `App.Text.StringPool` with the full name. I prefer that to a using alias or a namespace import. Other files import namespaces that carry their own string holders, such as `UiIcons`, `GenerateStrings` and `CellNotesRules`, and a fully qualified reference can't bind to the wrong class. It also reads the same whichever namespace a file sits in.

The members and their call shapes stay as they are, so the logic is untouched. That includes the empty-plans branch, the null-version fallback and the invariant-culture Unix-seconds value. The one thing to watch is that `App.Text.StringPool` returns the same values the old pool did for `SettingsKeyPath` and `LastSyncValue`. If it doesn't, the existing registry data would be orphaned. Control tags compared in `LayoutHelper` also have to match the tags set elsewhere. Any remaining `UiStrings` references in other files still need a search. A test should pin down that the version text follows `VersionFormat`, and that an empty plan list returns `DefaultPurchaseUrl`.